When a player leaves a match and comes back, whether by re-entering or after the battle connection drops, the pawn cards in each player's info panel can come back wrong. A card may show its face while its pawn is on the board, or stay blank while the pawn is home. The restored screen should match the server's state: each pawn card shows its face exactly while that pawn is off the board. Today the re-entry tests never check this.

The shared re-entry check already reads the server state into a list of pawns on the board, each written as slot/index@node. It checks that this list is not empty, that it matches what the client shows, and that the scores and ReEnterInGame agree. It never looks at the pawn cards. I am adding a check for every slot from 0 to 3 and every pawn index from 0 to 3. The check takes `lUIPawn[i].spIcon` under `GetUIPlayerInfo()` and asserts that its gameObject is active exactly when no board entry starts with that player's Slot, a slash, the index, and an at-sign. The at-sign matters: without it, a prefix such as "1/1" could wrongly match a longer index. I give each assertion a "card slot/index" message so a failure names the card.

The hardest case is a cut that lands mid-move. When a pawn attacks, the card of the pawn it takes comes back only after the animation. So in the closed-connection test I play turns until some pawn's State is `Pawn.eState.Attack`, and only then close alice's battle session. The restored screen must then build every card from the server state and not keep whatever half-done state it had. If the card logic reads animation state instead of the board, this should probably catch it. The new wait also slows that test a little, since it now plays until an attack happens.